Setting a bool, int or string setting's value goes through to the device, but reading the value straight back still returns the old cached value until the setting is refreshed. Callers who set a value and then read it get stale data, which is confusing and error-prone. After a successful set, the getter should return the value just written, without an explicit refresh.

Today the setters for the bool, int and string settings take ValueLock and call SetBoolSettingValue, SetIntSettingValue or SetStringSettingValue on _iInternalSettings. They write only the native side. InternalValue changes only at construction and in RefreshValue, which replaces it with a native read such as GetBoolSettingValue. So the getter keeps returning the previous value after a set. The comments even describe this as deliberate, but to callers it reads as a bug. One fix would be to call RefreshValue after each set. That adds a native round trip per write, and it means the read-back depends on the device echoing the value. I prefer to assign InternalValue = value inside the same lock, right after the native call returns.

Ordering matters here. If the native set throws, the assignment never runs and the cache keeps its old value, so a failed write leaves no false state behind. Holding ValueLock across both steps keeps a concurrent RefreshValue from landing between them. The comments in the setters and in RefreshValue need rewording to match. Other setting types in other files probably need the same treatment, and I still have to check them. Tests should check that the getter returns the new value right after a set for each type, and that a throwing native set leaves the old value in place.